The About panel and other UI scripts reach the audio manager's shared object under different names, some `flash` and some `Instance`. Every panel should use one consistent accessor, so the About close button still plays its close sound and builds against the unified audio manager.

When the About panel closes, it clears the `onFinished` list on the bg `TweenScale`, plays the tween in reverse and queues `RealClose`. If `AudioManger.flash` is not null, it then plays `AudioCfg.UISound.btn_close` through `PlayGeneAudio`. Other panels reach the same object as `AudioManger.flash` or `AudioManger.Instance`. The audio manager is settling on a single `instance` accessor, so this call site has to follow. Once the old names go, it probably stops compiling.

I am only retargeting the reference. The null guard stays, because a scene may start without an audio manager. I could keep alias properties on the manager for the old names, but that keeps both spellings alive, and I would rather update every caller. `UI_Control`, `UI_PlayerInfo` and `UIManage` need the same rename, and I still need to search the project for any remaining `flash` or `Instance` uses. A test should check two things: closing About plays `btn_close` once and then runs `RealClose` after the reverse tween, and with no audio manager present the panel still closes without an exception.